When a forced line of dialogue starts while another line is still playing, the first line's end cuts the second one short. The caption disappears, the talking sprite can vanish while its character is still speaking, and other lines are allowed to start too early. Overlapping lines should resolve cleanly. The caption stays up until the most recently started line finishes. A speaker's sprite stays visible while that speaker is still talking. Callers keep skipping their own lines until the last line has ended.

Today Playing sets playing to true and shows the caption and the speaker's renderer. It then waits clip.length and unconditionally hides the caption and the renderer and sets playing to false. This assumes that only one line runs at a time. That assumption breaks when enabledTime is false, because that path skips the 5000 ms gap check, so a forced line can start while another coroutine is still waiting. Whichever coroutine finishes first then tears down state that belongs to the line still running. The caption goes blank mid-line, and playing clears early, so callers stop skipping their lines.

I want each invocation to know whether it is still the latest line. I'll keep an incrementing line id, with each coroutine holding its own copy, and remember the most recent speaker. At the end of its wait, a coroutine hides the caption and resets playing only if its id is still the current one. The sprite needs a separate rule. An earlier line should hide its own object's renderer when the latest line belongs to a different speaker, because otherwise that sprite would stay on forever. If the latest line has the same speaker, hiding it would blank a character who is still talking. Queuing forced lines or cancelling the earlier coroutine would also work, but both would change when forced lines start, and I only want to fix the teardown. The doc comment needs updating to describe the overlap behaviour.

A test should start two overlapping forced lines from the same object. When the first clip's length has elapsed, the caption, the renderer and playing should all still be on. After the second line ends, all three should be off. A second case with different speakers should show that the first speaker's sprite turns off at its own end while the caption persists.